Personal-offer purchase analytics events build a comma-separated Additional string, but the price and purchase amount are formatted with the device's current culture. Under locales that use a decimal comma, a value like 4.99 becomes "4,99" and splits into extra fields, breaking downstream parsing. These numbers should always be written with a dot decimal separator.

POPurchaseEvent.WithParams interpolates the double amoun directly into a string whose fields are separated by ", ". GenerateAdditionalParams does the same with paymentOption.Price. Plain interpolation uses the current culture, so on a German or French device the decimal separator becomes a comma and one field turns into two. EndValue is already converted with CultureInfo.InvariantCulture, so the fix follows that pattern. I'll call ToString(CultureInfo.InvariantCulture) on both amoun and Price. I prefer this to switching the separator or quoting fields, because the event format stays the same for consumers who already parse it.

The same bug shows up in a sibling personal-offers event that builds price the same way. It also appears in PPPurchaseEvent, whose doc comment should stop claiming current-culture formatting. A test should run under a decimal-comma culture such as de-DE and assert that the price and amount come out as "4.99", not "4,99". It should also check that the number of comma-separated fields is unchanged.